The sleep status panel should say whether Sleep is off, held by its own lock until a date, or locked on with no end date. In each case it should also say whether the night is resting now or still ahead. It must not read "held" from some other test than the rule that decides Strict mode.

The status sentence is documented as putting `StatusKind`'s decision into words, but that decision has no single home in this file. `SleepModeRules.Mode` now decides Strict by asking whether `sleep.HeldUntil` gives a date under `TrustedNow.Trusted(now)`. So this file should ask the same thing rather than an older `IsLocked`-style check. I'm adding a private function that returns the kind: Off when `!sleep.On`, otherwise one of three lock states. Each lock state is split by `SleepModeRules.Resting(From, To, minute)`, which I trust to handle windows that cross midnight.

Order matters. Strict is checked before Locked, so a held record never reads as open-ended. Locked means `sleep.Locked` with `LockedUntil` null. A lock that has a `LockedUntil` date but is no longer held falls through to plain Resting or Before. The sentence builder and its callers still need a look, probably to pass the minute and now through. Tests should pin Off, and all six on-states at minutes inside and outside the window, including that held-with-date wins over Locked.